In the store sub-panel, the item row shows the price after the hero's purchase adjustments, but the buy-quantity dialog shows the unadjusted base price times the quantity. The two figures disagree whenever an adjustment applies. The player then sees one price in the list and a different total when choosing how many to buy, and cannot tell what will actually be charged. The quantity dialog's total should always equal the price shown on the row multiplied by the chosen quantity.

When the store rows are built, the price label comes from HeroData.Instance.RealConsumeMoney(EPlayBehaviorType.PBT_Buy, cost_type, setting.money). A comment there already notes the mismatch: the quantity dialog multiplies the raw setting.money instead. The "cost" label is set in two places, and both use the raw value. One is where the dialog opens with buyNum reset to 1. The other is the handler that recomputes after buyNum changes and clamps it to at least 1, reading allSettings[currentIndex].money. So any discount or markup that RealConsumeMoney applies never reaches the dialog.

The fix is to compute the per-unit price in both dialog paths with the same RealConsumeMoney call the row uses, passing the same behaviour type, the cast cost_type and the money field, and then multiply by buyNum. I'm adjusting the unit price first and multiplying afterwards so the dialog shows exactly "row price × quantity". Passing money * buyNum into RealConsumeMoney could round differently if the adjustment isn't linear. The comment beside the row price should also change to say the dialog now multiplies the adjusted price.

Edge cases: cost_type must go through the same (EConsumptionParams) cast at both call sites. I also need to confirm that allSettings[currentIndex] is the same setting the dialog was opened with. The actual deduction when a purchase is confirmed probably needs a look, to check that it charges the adjusted amount too. A test should pin down that, with an active adjustment, the dialog's cost at quantities 1 and n equals the row price and n times the row price.